The EDID parser mishandles the monitor range limits descriptor (tag 0xFD). It treats the descriptor as ASCII text, so the reported range-limits string is garbage. It also never reads the maximum pixel clock stored there. MaxPixelClockMhz only ever reflects the preferred timing's clock. FreeSync detection looks for the word "FreeSync" inside that garbled text, which real EDIDs never contain. The range limits should be shown as readable refresh and horizontal frequency ranges, and the maximum pixel clock should come from the descriptor when present. A variable refresh range should be detected from the actual limits, so adaptive-sync monitors are reported correctly.

Today the 0xFD branch in the descriptor loop calls ReadDescriptorText on bytes 5 onward. Those bytes are numeric: min and max vertical rate in Hz, min and max horizontal rate in kHz, and the max pixel clock in 10 MHz units. Byte 10 is the timing-support flag. The vertical and horizontal fields already go into minVertical, maxVertical, minHorizontal and maxHorizontal, but rangeLimits comes out as unreadable characters. HasFreeSyncRange runs a case-insensitive search for "FreeSync" on that string, so it is effectively always false. MaxPixelClockMhz is fed only from preferredPixelClockMhz, which is the preferred mode's clock, not the monitor's limit.

I plan to format rangeLimits from the four rate bytes as "a-b Hz, c-d kHz". I'll read byte 9 into a nullable rangeMaxPixelClockMhz, multiplied by 10 and taken only when non-zero, and let it win over the preferred clock through ??. I'll also record whether byte 10 equals 0x01, meaning range limits only with no timing formula. A fixed-rate monitor with default GTF can still advertise a wide vertical range, so a wide range alone is not a good signal for variable refresh. I'll require the range-limits-only flag and a spread of more than 10 Hz between maxVertical and minVertical. That is a heuristic, and I'll note it in a comment. If no 0xFD descriptor exists, the flag stays false. The pixel clock then falls back to the preferred timing's clock as before.

The test should build an EDID whose third descriptor (tag at offset 93) is 0xFD with 48–144 Hz, 30–160 kHz, a pixel clock byte of 60 and the 0x01 flag. It should assert MaxPixelClockMhz is 600, the vertical range is (48, 144), and HasFreeSyncRange is true. Flipping byte 100 to 0x00 must then make HasFreeSyncRange false.